The cursor parameter lists in this GeneXus.Programs procedure still declare their bound parameters with an older parameter descriptor type. The data access runtime that the project now targets expects its current descriptor type, so these declarations are out of step with it and probably warn or fail to build. I want the four parameter arrays for the P019A2–P019A5 cursors to use the current descriptor while keeping each parameter's name, SQL type, length and scale exactly as they are. The queries must behave the same, and the procedure must keep compiling and running against the updated runtime.

Right now the cursor setup builds four Object arrays, prmP019A2 through prmP019A5, and fills each one with ParDVDbType instances. Each instance carries a parameter name such as "@AV10CETrs2FilO" or "@CMEmpCod", a SqlDbType (SmallInt, DateTime or Int), a length and a scale. The arrays are then handed to the CursorDef entries. For P019A2 the SQL text refers to @AV10CETrs2FilO, @AV11CETrs2FilD, @AV12CETrs1Dta and @AV13CETrs2Seq in its WHERE clause, and those are exactly the names in prmP019A2. The other cursors are probably wired the same way through their own arrays.

The need comes from the runtime, not from the logic. ParDVDbType is the older way to describe a parameter, and the runtime we build against now uses ParDef for the same job. As long as these arrays use the old type, this file lags behind the library it depends on. The code itself does not show whether the old type is gone or only obsolete, but either way it should not stay.

The simplest fix is to construct ParDef with the same four arguments in the same order and change nothing else. I could keep ParDVDbType and silence any obsolete warning, but that only delays the break until the type is actually removed. I could also change the arrays to some other shape, but CursorDef takes the parameter array as a plain Object[], so the container can stay. Only the element type needs to move. Before relying on that, I still need to confirm that ParDef has a constructor taking (string, SqlDbType, int, int), and that it treats those arguments as length and scale the way the old type did. If it handles nullability or defaults differently, that would matter for the DateTime parameters in particular.

The edge cases are about keeping binding identical. Order has to stay exactly as it is, because each name has to line up with its placeholder and with how the values are assigned at execution time. prmP019A3 and prmP019A5 start with @CMEmpCod and then @AV14CETrs2FilO, @AV24CETrs2FilD, @AV27CETrs1Dta and @AV28CETrs2Seq, and that sequence has to stay. The sizes are small and specific: SmallInt with length 3 or 4, DateTime with 8, and Int with 5. They should be copied literally rather than adjusted. prmP019A2 and prmP019A4 use the same names, but they are separate arrays, so that overlap causes no conflict.

Other files in the project probably declare cursor parameters with ParDVDbType as well. For consistency they should move to ParDef together with this one rather than leaving a mix. I still need to search for any remaining uses, and check whether anything outside the cursor declarations refers to ParDVDbType directly, for example by type-checking the elements of these arrays. The runtime reference itself also needs to point at the version that provides ParDef.

A test should run each of the four cursors against a database with known CETRS2 rows. It should check that a lookup by origin branch, destination branch, date and sequence returns the same row as before. The DateTime equality in particular should still match a stored date exactly. The test should also confirm that the cursors that take @CMEmpCod bind it in the first position. A build with warnings treated as errors would confirm that no references to the old descriptor type remain.